After pressing and releasing one of the main UI buttons, the map can stay stuck and no longer drag. This is worst when the player slides off the button before letting go. Any release should give dragging back shortly afterwards, the way the game map and menu buttons are meant to.

In MainUI, holding any main button suspends map dragging by clearing Settings.allowDragMap. The release handling for these buttons only plays the press sound, and for most of them only when the release counts as a real click. Nothing there schedules AllowDragMap, so dragging is never restored. GameMap and MenuScene have a similar flaw in a different form: their Invoke sits inside the inner "released on the button" branch, so letting go off the button also leaves the map frozen. Those get moved out to the outer release block.

For MainUI, I'll call base.Invoke("AllowDragMap", 0.1f) in each button's release path, outside the inner click check, so it runs however the button is let go. The 0.1 s delay keeps drag handling in the same frame seeing dragging as off, which matches the other screens. A test should press MoreB, release it off the button, let time pass, and check that allowDragMap is true again.